In the car setup code, the value read from DataManager.Instance.upgradeLevel is held in a local named favoriteTargetSpeed. The name is misleading, because the value is an upgrade level from 0 to 1, not a speed. Rename the local so readers see what drives the car's speed and force, with no change in behaviour.

Today the code reads DataManager.Instance.upgradeLevel into a float called favoriteTargetSpeed. It then uses that value as the interpolation factor for two things: maxSpeedForward lerps from 40 to 60, and maxDriveForce lerps from 10000 to 20000. maxSpeedReverse is derived from the forward speed minus 5. The comment already says the expected range is 0 to 1. So the value is a normalized upgrade level, and calling it a target speed suggests units it doesn't have. I'll rename the local to upgradeLevel to match its source field. I'm not inlining the field access, because the local reads clearly and is used twice.

This is a pure rename. The lerp bounds, the reverse offset and Mathf.Lerp's clamping of the factor all stay as they are. Other files in this cleanup rename similar misnamed identifiers, such as GetAxisH to tiltAxis and startAdsTime to cooldownEndTime. A test only needs to confirm that the resulting speeds and forces are unchanged, for example about 50 and 15000 at a level of 0.5.